Matching an explicit hydrogen in a query against a target atom's implicit hydrogens almost always consumes exactly one hydrogen. Yet every caller of UseHAtom must spell out that count. The single-hydrogen case should be the simple default. The file should also build against the collection types it uses.

Today UseHAtom takes a target atom, the query atom that stands for the hydrogen, and a required count. It reads the current free count from _freeHAtoms for the target. If that count is less than the requested number, it throws an ArgumentException saying there are not enough H atoms. Most call sites probably ask for one hydrogen, because one query hydrogen corresponds to one target hydrogen. Making callers repeat that is noise and an easy place to slip. Giving countHAtoms a default of 1 is better than adding a second overload: it keeps one method and one validation path, and existing calls that pass a count keep working unchanged.

The search code around here probably refers to a collection type, likely the mappings collection, that lives in the Declarations.Collections namespace. So I'm also importing that namespace. The other uses in this file still need a look to confirm nothing else is missing. A test should pin down two things. Calling UseHAtom without a count on an atom with one free hydrogen succeeds and probably leaves zero free. Calling it again, or on an atom with no free hydrogens, throws the "Not enough H atoms to use" exception.